In the error-map window, typing a decimal such as 1.5 or -12.5 into the second column of a table row does not stay. This happens in rows the window creates itself, whether they exist at opening or are added when the total number of points is raised. Users need fractional corrections there, so these values must be accepted and kept.

The window seeds its table in three places: the opening loop that creates 11 rows, the branch that appends rows from oldPoints up to tolPoints, and the loop that fills up to Points. Each one calls dataGridView1.Rows.Add with the position and an integer literal 0 for column 1. That makes the cell value an Int32. Column 1 is the one the window highlights for entry. When someone edits it, the grid probably parses the typed text against that integer type, so "1.5" fails, DataGridView raises DataError, and the value is lost.

I could force the column's ValueType to double. But seeding the cells with 0.0 fixes the cause where it starts. It also keeps every value in column 1 a double, which anything reading the column back probably expects. I am leaving the position argument in column 0 as it is. All three seeding sites have to change, or rows made by one path will still reject decimals.

A test should hook DataError so it throws. It should then edit row 1, which exists at opening, and row 11, which appears after entering 12 in tB_tolpoints. It must assert that EndEdit succeeds and that 1.5 and -12.5 read back exactly, including the negative sign.